The database upgrade tool still reads its settings from the old product's registry key (Software\Docsvault\DVPro) and writes its log into the old product's folder under common application data. The product now installs under the Melranex name, so those lookups find nothing and the upgrade cannot start. The same tool should also use the newer Microsoft SQL client library that the rest of the product is moving to. The upgrade needs to find its instance name, database name, version and log folder in the Melranex locations and keep behaving exactly as it does now.

This module resolves most of its configuration when it first loads. InstanceName, strDocsLocation, blnInstallDBbyUs, DBName and strSoftVersion are field initialisers that call Registry.LocalMachine.OpenSubKey("Software\Docsvault\DVPro") and then GetValue. The comment above them already warns that a missing key makes OpenSubKey return Nothing, so GetValue throws. On a machine where the product is registered under Software\Melranex\DVPro, the module fails before any upgrade work begins. WriteLogServer has the same problem in two ways. It builds "\Docsvault\Update_Log.log" under CommonApplicationData, and the header line it writes for each new log file reads the version from the old key. The startup code also deletes the old-path log.

The rename itself is mechanical. Every occurrence of "Software\Docsvault\DVPro" becomes "Software\Melranex\DVPro", and every "\Docsvault\Update_Log.log" becomes "\Melranex\Update_Log.log". That covers the five field initialisers, the delete at startup, and the create, append, size-rotate and header branches in WriteLogServer. The backup module is being moved to the same key in step, so both tools agree on one location. I am keeping the path built by string concatenation and not reworking it. The goal is the same behaviour at the new location, and the 10,000,000-byte rotation threshold stays as it is.

The second part is the SQL client. The conn and cmd globals, the connection in the open routine, the scalar read of DBVERSION, and every command and SqlDataAdapter in the settings migration currently use System.Data.SqlClient. Several of them are only partly qualified as SqlClient.SqlCommand, which works only through the System.Data import. I am writing Microsoft.Data.SqlClient out in full everywhere, so there is no mix of the two providers and no guessing about which SqlClient a short name resolves to. SqlDbType.VarBinary still comes from System.Data, and the Parameters.Add and AddWithValue calls exist on the new types. For the same reason I am writing the Xml.XmlElement and Xml.XmlNodeList declarations in AddXMLTag and editXml as System.Xml, so they no longer rely on a partial namespace. The project also needs a package reference to Microsoft.Data.SqlClient, and that still needs to be checked.

There are a few edge cases. Existing installs that only have the Docsvault key will now fail at the same point the rename fixes for new installs. I am not adding a fallback, because whatever sets up the product is presumably writing the Melranex key, but that is worth confirming. The Melranex folder under CommonApplicationData has to exist, or File.CreateText throws. WriteLogServer wraps its work in a Try, so the upgrade should not crash, but the log would be lost. The new client library may also treat the connection string differently from the old one, probably around encryption defaults. The string built from InstanceName and DBName with Integrated Security=True needs a check against a real instance.

I am leaving behaviour the comments describe as it is. The system-setting update has no WHERE, user rows are read before the setting changes, users with empty settings get a copy of the updated system setting, and editXml lower-cases tag names.

To test this, I would run against a machine registered only under Software\Melranex\DVPro. The module should load without throwing, the connection should open with the new client, DBVERSION should be read, and the log should appear under the Melranex folder with the version header from the new key. The size rotation should still start a fresh file past the threshold. A run of the settings migration should show that the system row and each user row are rewritten with the expected tags through the new adapter and commands.